When a player has gained several levels at once, only the first level-up popup appears. Collecting its reward should close it and bring up the next pending level, one at a time, until none are pending.

Today PopupLevel's setup fills in the old and new level texts, shows and stores the reward, and registers with EscapeButtonHandler. Nothing about what should happen after the popup closes is kept. The close path deregisters from the escape handler, deactivates the popup and clears `shared`, and then returns. A caller such as MenuControl.AwardPendingLevels therefore has no hook to award the next pending level. I keep the close action the caller passes in a private `System.Action` field and invoke it, if it is not null, at the end of the close path. An optional callback keeps the popup unaware of pending-level logic.

Order matters. The callback runs only after the popup is deactivated, deregistered and has `shared` cleared, so it can reopen the same popup cleanly. The next setup then overwrites the stored action. A test should fill a popup and a MenuControl, add enough XP for two levels, and check that the first collect pays that level's premium, raises the level and leaves the popup active. The second collect should hide the popup and leave no level pending.